The end-of-song result screens, both the full play result and the quick play result, do not yet draw their contents through the shared view layout and draw cycle that other menu screens use. After a song they should show the song title and artist header, the difficulty image, the note breakdown, the score, the score box, and a bar with left, centre and right buttons. The full play result also needs friends and global leaderboard boxes, a leaderboard button, the player's level graphic and an experience label. Quick play uses fewer columns and shows no experience gained.

The shared base class already has the drawing pieces: SubHeader, the note box, the score and the score box, plus the styles and textures they use. What it lacks is a layout step that sets the inner rectangle, insideRec, from the view's ContentRect, and one routine that arranges these pieces in columns. I will override UpdateLayout so that insideRec follows ContentRect every time the layout changes, rather than being fixed once at construction.

The two result screens share most of their layout and differ mainly in column count, in whether experience gained shows in the score box, and in what goes in a third column. So I am writing one protected helper. It takes the column count and the experience flag, draws the 170-high header, puts the note box and score in the first column and the score box in the second, then draws the three-button bar inside a GUI group on ButtonBarRect, so the button positions are relative to that bar. It returns the rectangle of the next free column. PlayResultView passes 3 and true and fills that column with its two leaderboard boxes and the leaderboard button, and draws the level and experience display at the top right of insideRec. QuickPlayResultView passes 2 and false and ignores the returned rect. Writing the layout twice would let the screens drift apart.

Column width is the inner width minus the gaps between columns, divided by the count, so the columns together fill insideRec. The header width does not depend on the column count. A test should check that insideRec matches ContentRect after a layout update, and that the column widths and gaps add up to the inner width for both 2 and 3 columns.